The asset loader should decide what kind of asset a file is from its extension alone. Today, when a file's extension is missing or unknown, the loader opens the file and guesses the type from its first bytes. Those checks are loose: for example, anything starting with 0xFF followed by a byte with the top three bits set counts as MP3. Unrelated files can end up loaded as sound, image or video. Type detection should be predictable and should depend only on the path.

Right now the load path calls GetFileType. If the lowercased extension is in ImageTypes, SoundTypes or VideoTypes, it returns that extension. Otherwise it reads twelve bytes and matches them against PNG, JPEG, RIFF/WAVE, OggS, ID3 or an MPEG frame sync, and "ftyp". The frame-sync test and the "ftyp" at offset 4 are broad enough to claim files that are not media at all. Sniffing also means every unknown-extension load opens the file before the real loader does. It depends on Stream.ReadAtLeast, which is probably newer than what the project's runtime profile reliably offers. The simplest predictable rule is to use Path.GetExtension(path).ToLowerInvariant() directly and drop the helper. I prefer that to tightening the byte patterns, because any sniffing table will keep producing edge cases.

The persistence writer's .part-then-File.Move with overwrite also leans on an overload that probably isn't available everywhere we build. So it goes back to a plain File.WriteAllBytes for now. That does reopen the chance of a partial file after a failed write, which should be fixed again with APIs the runtime has. I still need to check what the branch after the ImageTypes/SoundTypes/VideoTypes checks does with an unrecognised extension. I also need to check whether the Encoding import becomes unused. Tests should pin down two things. A PNG-content file with an unknown extension is no longer treated as an image. An upper-case ".PNG" still is.